The marketplace test project no longer compiles against the newer NUnit release. It still uses string assertions and fixture setup/teardown attributes that the new version dropped. These tests need to build and run again under the upgraded framework, and each test should keep checking exactly what it checks now.

The tests in IDataSheetIdentifiedObjectHelperTests call Assert.IsNotNullOrEmpty and Assert.IsNullOrEmpty on the string RefreshIdentifier returns. Newer NUnit removed these helpers, so the fixture fails to build. I'm replacing them with the constraint model. Is.Not.Null.And.Not.Empty gives the positive check and Is.Null.Or.Empty gives the negative one. This keeps the exact meaning. For the null input, a null or empty result must still pass. For the mapped case, "NewOutline.0" must still be non-empty before the AreEqual runs. I'll leave the other classic asserts, like AreEqual, as they are, since they still compile.

The same problem runs through the whole test project. Other fixtures use the removed string asserts, and TestFixtureSetUp and TestFixtureTearDown need to become OneTimeSetUp and OneTimeTearDown. While I'm here, the Fenlalio ProcurementData using in this file is probably unused, so I'll drop it. Success means the test project builds and these two tests keep passing.